In the skin selector, a skin loses its selected state and shrinks back from its enlarged scale whenever any collider leaves its trigger, not just the center marker. This makes the highlight flicker or drop while the skin is still centered. Only the center marker leaving should deselect and shrink a skin.

Right now OnTriggerExit2D on SkinData reacts to every exit event. It sets bCurrent to false and starts a TweenScale from 1.3 down to 1, with no check on what is leaving. Skins probably brush against each other's colliders, or against other colliders in the scrolling list. Any of those exits resets the current flag and plays the shrink animation, even when the center marker is still overlapping. The enter handler probably keys on the center collider already, so the two handlers are out of step.

I'll wrap the exit body in a check that col.gameObject.name equals "CenterCollider", the same name-based test the enter side likely uses. A tag or layer check would be sturdier, but that means setting up the scene differently, and matching by name keeps the change small. One thing to remember is that renaming that object would now break this silently. A test should check two cases. A neighbouring skin's collider leaving keeps bCurrent true and does not start the tween. The center collider leaving sets bCurrent false and plays the 1.3 to 1 scale.